The wrapper around the Option Manager library no longer compiles against the updated library. Its selection status values have been renamed, and the product settings file reader now returns a different type. Feature classification also comes back as a type that cannot be assigned straight to our own classification property. Feature information lookup, feature selection and reading a settings file all need to work again with the same results as before: same statuses, same classifications, same conflict and dependency handling. Until then the controller option workflows cannot be built or shipped.

The wrapper translates Option Manager results into our own public types, and those translations now fail. Feature selection compares `result.Status` against `OptionManager.SelectionStatus.SelectionOk`, `FoundConflicts` and `FoundDependencies`. The library now calls these `Ok`, `Conflict` and `Dependency`. The same comparison appears again where the set-feature result is built from `selectionItems.Status`. Our public `SelectionStatus` keeps its `SelectionOk`, `FoundConflicts` and `FoundDependencies` names, so only the library side of each comparison changes. The mapping stays the same: conflicts map to FoundConflicts, and dependencies map to FoundDependencies. The branch that sets ExceedUsageLimit has a condition I still need to check against the renamed enum.

Building the feature information copies `featureInfo.Classification` into our `Classification`. Those two are now different types. The simplest fix that keeps our public API unchanged is an explicit cast to `FeatureType`. The alternative is a mapping switch. I am choosing the cast because the manifest-reading code already needs the same cast. This is only correct if both enums use the same underlying values. I must confirm that before relying on it, because a mismatch would misclassify features silently rather than fail.

The settings-file overload calls `ProductSettingsReader.ProductSettingsFileReader` and currently stores the result in a `ProductSettings`. That method now returns a `ProductSettingsReader`, so the variable's type changes. The loop over `SettingsFeatures` stays as it is. The behaviour the comment describes also stays: an unknown feature id in the file throws here, rather than being listed as corrupted the way the list overload does it.

In dependency validation the bare `Dependency` returned by `GetDependencyList` should be written as `OptionManager.Dependency`. The unqualified name probably no longer resolves cleanly, either because of a clash or because of a lookup change. Qualifying it avoids depending on name lookup order.

Other files need the same treatment. Platform checks compare against `PlatformType.VirtualController`, which should become `VC`. The manifest reader uses the library's `Platform` members, which are now named `RCSimulation` and `All`. One caller compares our own status against `Conflict`, and that should become `FoundConflicts`. I will also search for any remaining uses of the old names.

Tests should check the following:
- each library selection status maps to the right public status, including the conflict and dependency paths that go on to fill their lists;
- every classification value comes through the cast unchanged;
- reading a settings file still returns the expected features;
- an unknown feature id in a settings file still throws.